A leave opening record can only be tied to an academic year, which fits schools but not payroll leave that runs on other year definitions. Leave openings, and leave applications too, should also carry a general-purpose year reference from the payroll side that can be set and saved like any other property. The eligible-days calculation should no longer need the object space passed in from the generated class.

Today the generated LeaveOpening class holds AcademicYearId, an AcademicYearMaster from Master, plus computed members that call into LeaveOpeningLogic. _Get_EligibleDays passes both the object and XPObjectSpace.FindObjectSpaceByObject(this) to Get_EligibleDays, while _Get_UtilizedDays still passes the object space. I am adding YearId of type IGenericYear with a private backing field and a setter that calls OnChanging and then SetPropertyValue, the same pattern AcademicYearId uses. I am keeping AcademicYearId, not replacing it, so existing records and criteria that rely on it keep working. LeaveApplication gets the same YearId so both sides can refer to one year.

Get_EligibleDays in LeaveOpeningLogic now has to take only the interface. It should probably work from the record's own members rather than querying through an object space, and that logic change has to go in with the call site or the build breaks. Get_UtilizedDays keeps its object-space argument. I still need to check that IGenericYear is registered as a domain component so XPO can persist the reference and add the column. A test should set YearId on a new LeaveOpening, save it, reload it, and get the same year back. It should also check that eligible days compute without an object space.